The project schema version number 14 is hardcoded in more than one place: in the migration pipeline's upgrade loop, in its "newer than supported" check, and in the persistence service that writes documents. Bumping the schema means hunting down every copy, and any copy that is missed breaks loading or saving. There should be one authoritative current-version value that every one of these places uses.

Right now ProjectJsonMigrationPipeline treats a document with no schemaVersion as version 1. It then applies migrations while `current < 14`, picking each one by FromVersion, and it throws InvalidDataException when `current > 14`. ProjectJsonPersistenceService separately writes the literal 14 into new ProjectPersistenceDocument instances. These three literals have to stay identical. If someone adds a migration for version 15 and misses one of them, the pipeline either stops before reaching the new version or rejects documents the service just wrote.

I'll add a CurrentSchemaVersion constant on ProjectPersistenceDocument, because that record is what the version describes. The pipeline and the service will both reference it instead of 14. Other places that compare against 14 still need a look, probably tests or validators. Behaviour should stay the same. A test should check that a saved document round-trips with schemaVersion equal to the constant, that an old document migrates up to exactly that value, and that the constant plus one is rejected.